Funnel and Pyramid charts saved with an overall-total scope do not reopen the way they were saved. The workspace does not restore that scope, so reopening and re-running such a chart can change what it shows. A saved chart should reopen exactly as it was saved.

When a saved chart loads, `_legacyOverallMetric` marks the older aggregate shape: the measure selection leads the selections and carries a calculation other than `AnalyticsCalculation.None`. Today only Card and Gauge are checked for that shape. A Funnel or Pyramid saved with overall totals is stored the same way, but it fails the kind check. The workspace then reads it with grouped semantics and drops the overall scope. The fix is to add Funnel and Pyramid to the same kind pattern. I don't want a separate branch, because the selection shape and the meaning are identical. The combined `is ... or ...` pattern binds tighter than `&&`, so the selection condition still applies to all four kinds.

I also need to check that any code reading `_legacyOverallMetric` (category visibility, scope control) behaves correctly for Funnel and Pyramid, not just Card and Gauge. The reopen theory test is gaining a "Pie" case that sets `#analytics-metric-scope` to overall and compares the raw model before and after reopening. Pie is not one of the kinds this condition checks, so I still need to confirm how that case reaches the overall-scope restore. Whatever the path, the test should pin down that the overall scope and the model are unchanged after reopening, with no alerts.